In AnimatedScrollViewer, the horizontal offset property is registered under the wrong name, "CurrentHorizontalOffsetOffset". It does not match its CLR accessor or the vertical counterpart. Bindings, styles or animations that target "CurrentHorizontalOffset" by name may not resolve. The property should be registered as "CurrentHorizontalOffset".

Today CurrentHorizontalOffsetProperty is registered with the name "CurrentHorizontalOffsetOffset", with the word "Offset" doubled. CurrentVerticalOffsetProperty is registered as "CurrentVerticalOffset". WPF resolves XAML bindings, storyboard target paths and setters by the registered name, not by the static field. So anything addressing "CurrentHorizontalOffset" probably fails to find the property or behaves differently from the vertical one. The OnHorizontalChanged callback itself is fine. Only the registration string is wrong.

The fix is to register the name "CurrentHorizontalOffset". I keep the field name, the Double type, the owner type and the metadata callback unchanged. I still need to check whether any XAML or code somewhere uses the doubled name in a binding path or animation, because that would break once the name is corrected. A test should bind or animate "CurrentHorizontalOffset" on an AnimatedScrollViewer and check that OnHorizontalChanged runs. As the summary says, assigning the value the property already holds does not scroll.